Several route tests check internals rather than what a player sees and does. The unfinished-trip test asserts a raw localization key instead of the message shown in the popup, and it calls the game mode's continue handler directly instead of pressing the popup's "Continue career" button. The screenshot test presses a key other than the one the game uses for screenshots. The free-mode helper checks a menu id instead of whether the route selection is visible. Each test should exercise the real player path so that it fails when that path breaks.

Right now the unfinished-trip test reads the popup's MessageText and compares it with "warning_contFree", which is the key, not the text the player reads. It then calls GameController.Instance.gameMode.OnContinue(), which the comment admits only stands for the continue button. So a broken button binding or missing translation would still pass. I'll assert the displayed sentence, "You have an unfinished trip. Continue it?", and find the button under popup.ButtonsParent whose child Text reads "Continue career", then invoke its onClick. First() throws if no such button exists, and that is a useful failure. Matching on label text ties the test to the English strings, but that is the point: it checks what the user sees. The scene-loaded hook and GameController registration must still be in place before the click, since the click triggers the load.

The screenshot test sets KeyCode.F12, but the screenshot key the game listens for is F11, so the test is driving the wrong input. I'll press and release F11 and keep the one-frame hold and the 1.5-second wait. The gallery assertions stay as they are.

In the free-mode helper, comparing holder.GetCurrentMenu().Id with MenuNames.RouteSelection depends on how the menu holder tracks its state. Checking that the returned route's gameObject is active in the hierarchy checks the visible result directly. The GameMode.FREE_MODE assertion stays. Finally, Wire gets WireEngineFields through reflection with NonPublic|Static flags. If the method is public, or its visibility changes, that lookup returns null and fails with a confusing error. I'll call MainScene.WireEngineFields directly. I still need to confirm it is reachable from the test assembly, because no other file changes with this.